Several helpers in this AutoCAD utility class misbehave. Creating, finding or modifying a text style, or regenerating the view, leaves the active document locked afterwards. Inserting a block into a document that is not the active one reads the wrong drawing's block table. When an insert fails, for example because the layer is missing, some calls still return a block reference that never made it into the drawing. One insert swallows its failure silently. Calling the tooltip setup twice doubles the handler. Callers need locks released, the right drawing used, and failures reported honestly.

Several methods here take an optional `acCurDb`. When it is null, they fall back to the active document and call `acDoc.LockDocument()`, but they throw away the returned lock. That lock is never disposed, so the document stays locked after the method returns. It affects the regen helper and the two text-style routines that open the text style table for write. Another routine goes further: it takes this leaked lock and then takes a second lock inside a `using` on `MdiActiveDocument.LockDocument()`. In that routine only the second lock is ever released.

The fix is to keep the `DocumentLock` in a local variable that starts as null, assign it only on the fallback path, and wrap the work in `using (docLock)`. C# tolerates a null resource in a `using`, so when the caller supplies a database nothing is locked and nothing is disposed. That matches the current intent of locking only when we picked the document ourselves. I don't want to lock unconditionally, because callers who pass their own database may already hold a lock or be working on a side database. In the routine that already has its own `using` lock, I just drop the stray `LockDocument()` call. The text-style test should assert `doc.LockMode()` is `NotLocked` after `FindTextStyle`, `getTextStyleId` and `ModTextStyle`.

The block-insert routines take a `Document acDoc` but open `HostApplicationServices.WorkingDatabase.BlockTableId` for write. When the given document is not the current one, that is a different database's block table. Meanwhile `bt[BlockTableRecord.ModelSpace]` and the insert itself go through `acDoc`'s transaction. I'll switch these to `acDoc.Database.BlockTableId`. The same pattern exists in the companion insert code in another file and needs the same treatment. A test should open a second drawing, pass the original `doc`, and check that the returned reference's `Database` is `doc.Database` and that the now-current drawing's model space stays empty. The jig-based insert should get the same check.

Error paths are also misleading. Several catch blocks `return abref`, which can be a reference that was constructed but never appended, for instance when the layer doesn't exist. Those catches should return null so callers can test for failure. One catch is completely empty before a `finally`. That is probably the file-based `InsertBlock_db`, since a missing file currently produces no signal. Rethrowing with `throw;` keeps the `finally` cleanup and surfaces the error; I'll check that the cleanup there doesn't rely on the swallow. Another empty catch in a routine returning `isSucess` should explicitly set it to false. Tests should cover a nonexistent layer name returning null for both `InsertBlock` overloads. They should also check that the missing-file case for `InsertBlock_db` throws and that the model-space entity count is unchanged afterwards.

`MyToolTip` adds `ed_PointFilter` to `Editor.PointMonitor` on every call, so repeated initialisation stacks handlers. Removing the handler before adding it makes the call idempotent. Removing a handler that isn't attached is a no-op for delegates, so this is harmless on the first call.

Inside the point filter, the xdata loop reads `entdxgrps[j + 1]` whenever the current value is an unseen app name. If the app name sits in the last slot of the buffer, that indexes past the end and throws inside an event handler. Guarding with `j + 1 < entdxgrps.Length` before touching `.Value` avoids this without changing behaviour for well-formed data.